The program options holder is only reachable through an unclear name, `FTLib.Options._c1de_`. Every place that reads a setting, such as StrictConnections in the connector row and column loops, has to go through that name. It should be reachable by a readable name so that code reading settings makes sense at a glance.

This file reads `FTLib.Options._c1de_.StrictConnections.Value` in two places. One is inside a loop over a column of connectors, the other inside a loop over a row. In both, the loop skips the pair (con1, con2) when their `_f2836_` domains differ and strict connections are enabled. The logic is fine. The only problem is that `_c1de_` says nothing about what it is. I am renaming the options holder to `ProgramOptions`. At both call sites I only swap the accessor and leave the condition and the `continue` exactly as they are.

The rename has to be applied everywhere the holder is referenced, or the build breaks. Other references include SkipSubObjectsForAutoLineDesignation, the DisplayLines*V7 flags, KeepLinesOnDeleteComponentV7, SaveImageSourcePath, AutoDesignationEnumeration, DimensionFontSize, ContactImageFontSize and ReferenceDesignationEN81346_2. Related renames come along with it, such as `_c21c_` to `SymbolSpec` and `_c249_` to `CProgressDialog`. Nothing changes at runtime, so the main check is a clean compile. Beyond that, a test should confirm that connectors of different domains are still skipped when StrictConnections is on, and not skipped when it is off.